Every time a user taps one of the Android buttons, or the async click path runs, the Unity-to-Java bridge creates AndroidJavaClass and AndroidJavaObject wrappers and never disposes them. Each one holds a JNI reference that is only freed when the garbage collector gets to it. Repeated taps pile up native references and risk exhausting the JNI reference table. The wrappers should be released as soon as the Java call returns.

In both button handlers in OnGUI, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. It then calls "test" or "test2" and drops both. The async click method builds a throwaway Unity2Android object inline just to call test2 and read the JSON string. These wrappers implement IDisposable and own global JNI references, and nothing disposes them. Release waits on finalization, which is not deterministic, and OnGUI can run these paths often. The same pattern sits in TolosUtility.SendMessageToAnroid, so I'll fix it there too. Other Android bridge sites elsewhere in the project still need a look for the same pattern.

I'll use C# 8 using declarations rather than wrapping everything in using blocks. Each object is scoped to its enclosing if-block or method, so disposal at the end of scope is exactly right, and the bodies keep their current shape without extra nesting. The inline Unity2Android construction has to become a named local so it can be disposed. The returned string is a managed copy, so it stays valid after the object is released. I need to make sure the project's language version accepts using declarations. There is no good automated test here. On a device, repeated button taps should behave as before, and the JNI global reference count should stay flat instead of growing.